The test game scene has no rewarded-ad flow. Players cannot watch an ad for a profit bonus. The main screen needs a "Watch Ad" button that opens an ad popup with a watch button, a timer, a progress bar and per-network debug buttons. A hidden reward popup belongs beside it, so the ad tests can drive the whole flow.

The scene builder for the game UI builds the upgrades, store and profile popups and then stops. Nothing named popup_ads exists yet. The new ad tests expect several things: tapping "Button Watch" on the main screen opens a popup carrying WatchAdController, that popup has its own "Button Watch" and a "Timer Label" whose text they read, and a "UI Root" holds the dialogs. So I'll add one more builder call, BuildAds, after BuildProfile. It will follow the shape of the other builders: Popup<WatchAdController> with "Button No" as the close button, a title label, the watch button, the timer label, and an Ads_ProgressBar node with a UISprite.

The AppLovin adapter routes its events to the object named "popup_ads", so that exact name matters. The debug node gets one button per network, AdMob, Unity and App Lovin, named "Sprite …" with the prefix stripped for the caption. popup_AdsReward hangs off root with AdsRewardController, inactive at start. The main screen button is wired with SideButtonHookup.LinkButton, just as the other side buttons are. The tests should check that the popup opens, that the timer text updates, and that the provider choice appears in the logs.